The smart speaker screens each hardcode their own speaker-service host in the BatchEdit URLs. That makes the service hard to repoint and easy to get out of step. There is a second problem: tapping a room row in the room list opens the old device content form instead of the editable one. The hosts should be configurable in one place, and tapping a room should open the edit form.

This form's postBatchEdit posts the whole SmartSound singleton to a literal portal host plus /zigbeespeakerservice/BatchEdit. The other smart-sound forms each carry their own literal too: one a developer host, another an api host for the GET and POST. I'm moving the request helpers into a MyHttpWebResponse class with three settable static addresses, one per role. The defaults keep today's hosts, so behaviour is unchanged until someone assigns new values. I keep three addresses rather than one because the forms really do talk to different hosts. Collapsing them would change where the requests go.

In the room list, the row tap sets mRoom.Checked, refreshes the icon and then opens SmartSoundContentForDevice. I'm switching it to SmartSoundContentForDeviceChange, the form with the scene and device rows and its own BatchEdit post. A test should check that each BatchEdit URL equals its configured address plus the path, and that a row tap opens the change form.